The lounge screen's event wiring is inconsistent across the parts of SceneLoungeManager. Several events are subscribed with one handler name and unsubscribed in OnDisable with a different one. When the lounge is disabled, those handlers are probably left attached, so every re-enable can add another copy. A few internal calls also point at helper names that no longer match the methods the class defines. Each subscription should be undone by its unsubscription, and each call site should reach the intended method, so that entering and leaving the lounge repeatedly behaves the same every time.

The setup routine near the end of this file subscribes handlers to a set of events. These include OnApplicationRestart, OnStoryCurrencyInfoClick, the premium-choice success event, the NPC-skin-unlock exception event, OnStoryInterfaceHeaderHideComplete and OnChoiceExtendedPanelSlideHidden. The handlers it passes are HandleApplicationRestart, HandleCurrencyInfoClick, HandlePremiumChoiceSuccess, HandleLoungeUnlockError, HandleHeaderHideComplete and HideLoungeExtra2. OnDisable, in another part of the class, is being moved onto names such as CloseLoungeWithCustomFader, OnLoungeShopOrCurrencyInfoClick, OnLoungeCharacterUnlockResultPopupHideButDiamondsRemain, OnLoungeResultPopupHideMajorProgress and OnLoungeHeaderHidden. Before that move it used identifiers whose meaning is unclear. Either way, the two sides currently name different methods.

Unsubscribing with a method group probably only removes a delegate that matches the subscribed method and target. If the names differ, the unsubscribe does nothing and the original handler stays registered. I want subscribe and unsubscribe to name the same methods. So I am pointing the subscriptions at the names OnDisable now uses, instead of inventing a third set. The other parts of the class already define those methods, and OnDisable is already being written against them. Making this file agree is the smallest consistent step. Keeping the old handler names here would mean adding forwarding methods that the rest of the class does not use.

The same mismatch affects a few direct calls, which I am moving onto the names the rest of the class uses:
- IsShopCurrency becomes IsSpecialCurrency. It is used both in the half-authored shop row check and in the shopRefToken branch.
- ApplyLoungeLayout becomes ApplyHorizontalMobileWidthFit, called before the fader's FadeOut in the show path.
- ShowInfoPanel becomes OpenViewedChoiceCard, called from OnLoungeInfoPanelClick.

The conditions around these calls stay as they are: a visible row, not shop-configured, whose category is not the currency. I want to check that IsSpecialCurrency answers exactly the question the old call asked. Both the debug log and the -1 versus numeric enum token depend on it.

The character-switch routine currently calls RefreshCharacterView after setting previousCharacter, picking characterList[currentCharacterIndex] and calling StampFrameAndHideHeader. I am pointing it at FadeInLounge. That method, in another part of the class, optionally sets a custom fader from loungeCustomFaderIndex and starts a fade with FadeOutToMainScreen as its callback. That is a heavier action than a simple view refresh. Before relying on it, I need to confirm that it is really the routine meant to run after switching characters, and not only on first entry.

Some things stay deliberately unchanged. OnStoryInterfaceHeaderShown and OnStoryInterfaceHeaderHideComplete each keep a second subscriber, ShowNameParentIfVisible and DisableLoungeHeaderBlur, as the comment says. Only the first HeaderHideComplete handler is renamed. The remaining subscriptions already match by name:
- HandleLoungeBackRequest
- HandleHeaderTap
- OnLoungeChoiceTapped
- ShowPremiumChoiceError
- HandleLoungeUnlockResult
- ResumePendingPurchase

OnDisable's GamePass entry now names HandleGamePassContinueToPurchasing, which this file defines. The matching subscription for that event still needs a look. Beyond that, OnDisable has to be checked entry by entry against the setup list, including OnChoiceExtendedPanelSlideHidden and the other choice-panel events.

A test should enable the lounge, disable it, enable it again, and then raise each event once. Every handler should run exactly once, while the two header events run both of their handlers. A second check should raise OnApplicationRestart and the unlock-exception event after disabling, and confirm that nothing in the lounge reacts.